The speed buttons on the title screen work backwards. Pressing "up" makes movement slower and pressing "down" makes it faster, because the speed table is ordered slowest first. "Up" should raise the speed and "down" should lower it. The saved setting must stay within the table's range.

changeSpeed reads the "moveSpeed" index from PlayerPrefs, which defaults to 5, and clamps the result to 0..6. Its own comment says lower indexes are slower. Even so, the up branch subtracts one and the down branch adds one, so the buttons do the opposite of their labels. The comment also says "up" decrements, which matches the code but not the intent. The fix is to swap the two branches so up adds one and down subtracts one, keep the clamp as it is, and correct the comment.

I could instead reverse the speeds table. That would change what every stored index means, and the index is probably read elsewhere, for example when play starts. Flipping the arithmetic keeps the stored values meaning what they already mean.

Tests should check these points:
- From the default, up moves to index 6 and shows 200%.
- A second up stays at 6.
- Repeated downs stop at index 0.
- The chosen speed survives a fresh setup.